Generated PDFs have a broken cross-reference table. Entries are not the fixed 20 bytes, the recorded offsets can miss the objects they point to, stream data is not introduced properly, and the trailer does not give the table size. Readers should open the files without repairing them.

Today each xref entry ends with a lone "\r". That makes the line one byte short of the 20 bytes the format requires, and the free entry 0 has the same problem. Offsets come from adding each object's len plus a flat 10 bytes for the "n 0 obj" header that len leaves out. That constant only holds for one header width. Once object numbers gain digits, the offsets drift. I want to end every entry with "\r\n" and have len cover the whole object, header included, so the running ofs is simply the sum of lengths. The header length then can't get out of step with the object number.

This depends on the code that fills len. I still need to check that every CustomObject subclass counts its header, and the stream writer's "stream\r\n" change belongs with this. I'm making Items public so the trailer can write /Size as Items.Count + 1. A test should parse the output, check that every entry is 20 bytes, that each offset lands on its object's header, and that /Size matches the entry count.